When the app is backgrounded, it saves total play time right away. If that happens before the play-time counter has loaded the stored value, the saved total gets wrong. Also, in versus play, backgrounding reports game-over with exp and score values that may be stale. Pausing should leave play time intact and report a current score.

The play-time coroutine loads m_fGameTotalPlayTime from MainManage.g_fGameTotalPlayTime and then adds Time.deltaTime each frame. OnApplicationPause calls SaveGameTotalPlayTime unconditionally. If a pause fires before that coroutine has loaded the stored value, the field probably still holds its initial 0, and saving writes that back over the real total. I'll add a boolean that the coroutine sets right after loading, and skip the save on pause until it is set. I'm doing this instead of loading the value at field init, because the coroutine already owns the load. I still need to check what else calls SaveGameTotalPlayTime and whether it needs the same guard.

In the versus branch, when pause is true, the code sends PlayerData.g_nNewExp and g_nNewScore through BattleServerWork.BattleGameOver. Those values are probably only refreshed by ComputeScore, which may not have run yet. So I'll call ComputeScore first. A test should pause before the counter starts and confirm the stored total is unchanged. It should also pause mid-battle and confirm the reported score matches the current board.